The local browser (the "O2C" side of the explorer) only lists items from the Outlook folders that belong to a sync profile. Contacts, appointments and tasks that someone made before setting up sync usually sit in Outlook's default Contacts, Calendar and Tasks folders. Today there is no way to pick those items in the browser and push them to a server, so the user has to move them by hand. The browser should also offer Outlook's default folders, listed first, so their items can be uploaded to any writable profile.

Today the constructor fills profileBox and profileIds with one entry per profile, and everything downstream treats the selected id as a profile index. FolderId maps the id and kind to contactFolderID, calendarFolder1ID or taskFolder1ID. ScanFolder loads each item's side file through SUPP_load_vobjextension_from_localfile for that profile. FillList returns early when SelectedProfile gives a negative id. The upload target menu indexes prefReadonly by each id. Nothing in this chain can reach the default folders, which is why items made before sync can't be uploaded.

I want a single extra entry in the local browser that stands for "Outlook's default folders of these kinds". I'll mark it with a sentinel id, a constant of -2, rather than adding a separate control or mode. That way the combo box, FillList and the upload path keep working on one id list, and only the few places that turn an id into profile data need to know about the entry. I avoid -1 because FillList already uses a negative id to mean nothing is selected. That check has to become an equality with -1, or the new entry would never list anything. I insert the entry at position 0 only in localMode, and only when at least one profile exists. Without a profile there is nowhere to upload to. The label depends on the calendars flag: "Outlook default contacts" or "Outlook default calendar and tasks".

FolderId resolves the sentinel through the session's GetDefaultFolder. Kind 0 maps to olFolderContacts, kind 1 to olFolderCalendar and kind 2 to olFolderTasks, which matches the kinds numbering noted in the class. It returns the EntryID so the rest of the scan stays unchanged.

In ScanFolder the default folders belong to no profile, so there is no side file to consult. Calling the loader with -2 would probably index the profile arrays out of range anyway. I short-circuit so that synced is false for the sentinel. The ext dictionary stays empty, and DAVNAME and ETAG stay unset, so these rows show as not synced. In the target menu the sentinel must be skipped before prefReadonly is indexed. It must not appear as an upload target either, because uploading into "no profile" makes no sense. I still need to check other spots that take the selected id and index per-profile arrays. ProfileLabel, or anything the upload does with the source id, would be affected if it receives -2. If a profile happens to sync the default folder itself, the same items appear under both entries. That is probably acceptable, since the profile's entry still shows the synced state.

Because the new entry is now index 0, the existing upload tests that expect the first profile to be selected need to set profileBox.SelectedIndex to 1 before uploading. That applies to the calendar upload and the wrong-password case.

The contact upload test should pin down the new behaviour. It saves a contact into the default Contacts folder before Apply. It then checks that profileBox's first item reads "Outlook default contacts" and that the initially listed items are just that contact. It uploads it and expects "Uploaded: 1\nFailed: 0". After that it switches to the profile and uploads the profile contact as before. On the server both cards must exist, one with "FN:Dee Fern" and one with "FN:Cy Moss", so the existing Single assertion becomes a lookup by name.